When the explorer shows no mail with a context (for example, no inline response is open), the ribbon's force-excluded-domains toggle throws. It should show as off and do nothing when pressed, so the ribbon keeps working instead of hitting a null reference.

IsForceExcluded calls GetBlueFilesContext and reads ForceExcludedDomains straight from the result. ForceExcluded does the same before assigning the pressed value. GetBlueFilesContext can return null; a test already asserts that for a mail whose inspector was discarded. When the control's context is the explorer with no inline response, both callbacks dereference null. For the getter, I use a null-conditional compared with true, so a missing context reads as false. For the setter, I return early before touching the context, so the press is ignored.

I'm not changing GetBlueFilesContext to hand back a default context. Callers rely on null meaning "no context", and a throwaway context would silently absorb the toggle. The other ribbon callbacks need the same guard: secure sending, password, zip and the PDF getters and toggles. A test should build an explorer control, check that all three getters report false, and check that pressing SecureSending and ForceExcluded does not throw.